The game's music switching has no test coverage. I want a test that walks through the real flow. Opening the main menu plays the menu track. The VS screen switches to the prelude track. When the VS intro ends, one of the gameplay tracks starts. Turning the music setting off has to keep the source silent when a screen comes back and resets its music. Without this, a regression in any of these handoffs goes unnoticed.

The test class already drives scene-level behaviour through Add, Set and Engine.Step/Run. So I can build a MusicMgr with its serialized clips set: musicMainMenu, musicVSPrelude, and a musicGameplay array of two clips. Then I read its AudioSource. A MusicPlayer with musicMode MainMenu probably pushes its clip when it enables, so I assert the source holds the menu clip and is playing. Next I add a VSMgr. It needs its textures array sized to Const.ChampionNames.Length, a container GameObject, and its UITexture and UILabel references, so its startup does not throw. I expect it to switch to the prelude track. Sending OnVSEnd through VSChampionsCallback should then pick a gameplay track. Which track is picked is probably random, so I only assert that the clip is one of the array's entries, not a specific one.

Mute is the tricky part. I add GlobalVars and let the engine run briefly so it initializes. Then I set SettingsMusic to false and toggle the menu screen inactive and active. That re-triggers MusicPlayer and swaps the clip back to the menu track. The clip must change, but the volume must stay at 0, which pins down that re-enabling a player does not restore volume under mute. Whether MusicMgr actually reads the setting when it switches clips still needs a look. If it does not, the test will expose that.